When a salesperson registers a visit for a customer with no saved location, the app asks whether to assign the current location to the customer. Today that question and the visit registration run at the same time, so their alerts overlap and interleave: the visit-result message can appear while the location question is still open, and it is hard to tell which failure message belongs to which step. The location question, and its outcome, should be finished before the visit is registered and reported. The UI tests should lock in that order.

In the visit flow, when `clienteSeleccionado.Latitud` is empty, the code calls `asignarLocalizacion(idCliente)` and then `registrarVisita(idCliente)`. `asignarLocalizacion` is `async void`, so the caller cannot await it. It shows the "¿Desea asignar la localización actual al cliente?" prompt, and `registrarVisita` starts at once. The tests show this. Right after picking the row, the screen holds both the question and "Visita realizada correctamente.", and the answers have to be given in whatever order the alerts stack up. The comment in that branch already admits that both calls start without waiting.

The fix is to make `asignarLocalizacion` return `Task` and await it in that branch, so `registrarVisita` only starts once the prompt and any PATCH it sends are done. The enclosing handler already uses `await`, so this fits. I could instead move the registration call inside `asignarLocalizacion`, or read the position once and share it between the two steps. I'd rather not. Each step keeps its own position fix and its own messages, and the method stays usable on its own. I'll update the comment to say the prompt now finishes first and that each step still asks for its own fix. The file needs `System.Threading.Tasks` for `Task`. Other callers of `asignarLocalizacion` probably still compile, because discarding a returned `Task` is legal, but I should check them.

Sequencing changes several things the tests see. If the user answers "No", registration still goes ahead afterward. With no GPS, the "No hay acceso a la ubicación del dispositivo." alert shows up twice: once during the location step, then "Localización NO actualizada", then again during registration. When the customer has been removed on the server, "Localización NO actualizada" comes before "No se ha registrado la visita". Because the task is now awaited, an exception inside `asignarLocalizacion` reaches the caller instead of being lost. The surrounding handler's error handling needs a look.

The tests should pin the new order. Right after selecting the row, the screen shows the question and does not contain "Visita realizada". Answering "Si" gives "Localización actualizada", and only the next "Ok" gives the visit confirmation. The saved visit and the customer coordinates must still be checked. In the no-GPS case, the tests should walk through each alert in turn, and the removed-customer case should put the location failure before the registration failure. A second visit to the same customer must no longer ask the question.